In the install host's wait-for-marker logic, the timestamp taken before polling for ready.dat is called `that`. The name says nothing about what it holds, so the 90-second timeout is hard to read. It should be renamed to state its purpose, with behaviour left exactly as it is.

Right now the code stores DateTime.UtcNow in a local called `that` just before it builds the path to ready.dat next to the executable. The while loop then keeps polling for as long as the time elapsed since `that` is under 90 seconds. The comment there says this comes to roughly 450 polls at 200 ms sleeps. The logic is sound, but `that` is an unclear name. A reader has to trace it down to the loop condition to learn it marks when the wait began.

I'll rename it to `waitStart` in both places it appears, the declaration and the Subtract call in the loop condition. The variable is local, so nothing outside this method should be affected. The comparison stays strictly less than 90, and the debugger skip stays as it is. The change is purely cosmetic, so no new test is needed. Existing behaviour, including the timeout, should stay as it is, and a successful compile is the main check.